The split-vertex tool reaches the shared editor, layer and geometry helpers through names that are inconsistent and sometimes misleading. A call named as if it returns an angle feeds a value computed from the view envelope, and the layer check reads like a status dump. The sibling editing tools call the same helpers under different names again. Every tool should reach each shared operation through one agreed name, so that the code says what it does and the old aliases can be retired. Behaviour must not change: enabling, tolerance fallback and the split itself stay as they are.

Today the split-vertex tool calls the helpers under its own set of names. In OnCreate it runs StringTables.setAOpener, gets the editor with EditorAccess.GetHandleToEditor and decides enablement with LayerUtilities.Check_Edit_Status. The selection-changed and contents-changed handlers use Check_Edit_Status too. The key handler calls ArcObjectHelpers.ET_GetAngle on the envelope when the S key (code 83) is pressed. The click path uses ET_GetSearchTolerance as the fallback tolerance, ET_ConvertPixelsToMapUnits to move the tolerance into layer units, GetFeatureCount to count hits and GetSelectedFeaturesCursor to open the cursor inside the edit operation.

The trouble is that these names describe neither the operation nor a shared vocabulary. ETCleanDangles, ETSplitDistance and ETSplitAllVertices call the same helpers as mf_Editor, ET_GetEditor, bIsEditable, mf_GetRegistryStuff, fnFuzzy, fnETScale and others. So the same work has a different spelling in each tool, and a reader cannot tell the calls apart or trust what a name claims. ET_GetAngle is the clearest case: it returns a value from an envelope, and the local dAngle is never used afterwards. I want one canonical name per operation used everywhere. For this file that means one name each for initialisation, editor access and edit-layer validity. It also means one name each for the extent value on the S key, the XY tolerance from a feature class, the point tolerance conversion, the count by geometry and the search by geometry.

I could leave the aliases in place as thin wrappers over the canonical helpers. That keeps every tool compiling, but it keeps the confusion and gives nobody a reason to stop using the old names. Renaming at the call sites is mechanical, and it lets the aliases be deleted once nothing refers to them. I am not renaming locals such as dAngle or restructuring the handlers. Keeping the change to call-site names keeps the behaviour easy to check.

The risk sits in the arguments. Each canonical helper has to accept the same arguments in the same order as the alias it replaces. The call sites pass pEnv; the feature class; the point, tolerance and two spatial references; and the envelope, feature class, target reference and et_Config.SplitError3 (plus vbNullString for the cursor). They must also return the same thing. I still need to confirm this for every pair, especially that the fallback tolerance and the pixel-to-map conversion give the same numbers as before. The surrounding logic stays put. The tolerance is replaced only when the Fuzzy value is zero or less. The envelope gets pTargetMapSR before it is projected to pTargetSpatRef. Exactly one hit is required before StartOperation. Enablement in OnCreate is still evaluated only while the editor is in esriStateEditing, otherwise m_ToolState keeps its value.

The same renaming has to happen in the other tools that use these helpers, as in ETCleanDangles, ETSplitDistance and ETSplitAllVertices. I should search the project for any remaining caller of each old name before removing the aliases from StringTables, EditorAccess, LayerUtilities and ArcObjectHelpers. Stale comments that name old helpers, such as the one in ETSplitDistance mentioning fnFuzzy, probably deserve a touch-up too.

Testing should pin down unchanged behaviour. The tool should enable and disable with edit state and selection changes as before. A click that hits exactly one feature should split and produce a single undoable operation. Zero or several hits should beep and start no operation. A zero or negative Fuzzy setting should still fall back to the tolerance computed from the feature class. Once the old names are deleted, the project should build cleanly.